The Tier-1 DNS forwarder statistics command for a project under an org (`Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1DNSForwarderStatistics`) can't be run from PowerShell. The class exists, but it is never exposed as a cmdlet. Users need to call it by that name like the other NSX policy commands.

InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1DNSForwarderStatistics derives from OpenApiInvokeCmdlet and declares an OutputType of AggregateDNSForwarderStatistics. It has no Cmdlet attribute, though. PowerShell only registers a class as a command when that attribute supplies the verb and noun. So the module probably loads without the command, and nothing fails at build time to flag it. Many sibling classes in the same SDK, including InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel, have the same gap and get the same fix.

I'll add the fully qualified System.Management.Automation.Cmdlet attribute with verb "Invoke" and noun "OrgsOrgIdProjectsProjectIdInfraGetTier1DNSForwarderStatistics". That way the command name matches the class name without its Invoke prefix, and no new using directive is needed. The class body and CreateApiProxy stay as they are. A test should import the module and check that Get-Command resolves this exact name and reports the expected output type.